After a button is reassigned on the customize screen, the items showing that button's mapping should update to the new mapping. Today that refresh depends on a canvas having been registered with the button assignment model first; when none is, the refresh silently does nothing. The refresh should work whenever the panel is present.

Today `ButtonAssignmentModel` keeps a `View` canvas that only `BindToView` sets, and that method also makes the canvas's DataContext the model. `UpdateCanvasItems` takes that canvas from `ButtonAssignmentModel.Instance.View` and searches it by name with `LogicalTreeHelper.FindLogicalNode`. If nothing called `BindToView`, `View` stays null and the method returns early, so the mapping is never redrawn. That makes correctness depend on a binding step the panel may never perform. I would rather search the panel itself, which is already reachable as `Common.pCommonNavigationInterface`. So I am dropping `View`, `BindToView` and the `System.Windows.Controls` import, and cutting the model's summary down to just the buttons.

`UpdateCanvasItems` casts that panel to `FrameworkElement` and keeps the existing guards. It returns when the panel is missing or not a `FrameworkElement`, when the button is null, or when no view has that name. I am also removing the panel's `DataContext = this` after `AssignAllNavigations`. I still need to check that no binding in the panel relies on that DataContext.

The plugin host registers the plug-in in `UtilityFunctions.pluginListDictionary` so the panel path is exercised there. A test should pin down two things. First, reassigning a button refreshes the named item with no explicit binding step. Second, the call is a quiet no-op when there is no panel or no view of that name.